While the CPU fills in the gates of the discarded buckets, the trigger objects still signal the wait-for-trigger and triggered states at once. The status display and the triggered flag then show trigger activity that belongs to that filling, not to a real sweep. The aim is for the acquisition code to be able to hold these state changes back for a while and pass them on afterwards, in the order they happened, so that what users see matches the real trigger sequence.

Right now SignalWaitForTriggerState goes straight to StatusReporter.Instance.SetWaitingForTrigger, and SignalTriggeredState writes m_Triggered directly. No stage sits in between, so any caller that wants to stop these from taking effect during a stretch of CPU gate filling can't do it. Locking with m_WaitingToArmTriggerLocked and UnlockTriggerState only covers arming. It doesn't touch these two signals.

My plan is a flag that the acquisition code sets from the outside, plus a list of closures. While the flag is set, each signal method puts a call to itself, with the same argument, into the list and returns. When the events need to go out, a flush method clears the flag for a moment, takes a copy of the list and empties it, runs each queued call in order, and then puts the flag back the way it was. Running the calls with the flag cleared means they go through the normal path and are not queued a second time. Copying before running protects me if a signal handler adds to the list again. Keeping the old flag value means a flush in the middle of a delay does not end the delay. I prefer replaying every event over saving only the last state, because order matters: a waiting→triggered sequence should play out the same way as it would have without the delay. I don't add any locking, since these signals probably come from the same acquisition thread, but that is still worth confirming.

The callers that set the flag around gate filling and flush afterwards still need to be written. Tests should check four things: nothing reaches StatusReporter or m_Triggered while the flag is set; a flush replays the events in order; the flag value is the same after a flush; and a second flush with an empty list does nothing.